The StartDosingJobListError contract carries two values, FineAdjustmentNotDefined and FourPositionDosingUnitRequired, that existing clients of the dosing automation web service do not know. Failed start checks should report errors from the established set again, so current consumers can interpret the result without updating.

The error enum currently ends with HardwareNotSupportedByDosingAutomationService followed by two extra members, FineAdjustmentNotDefined and FourPositionDosingUnitRequired, before the XmlIgnore aliases. The start-job validation returns FineAdjustmentNotDefined when validationErrors is non-empty. It returns FourPositionDosingUnitRequired when the module type is not Q3 or a sample changer is available. A client built against the older contract probably cannot deserialize those names, so I want both out of the contract. I'll map the two cases back onto VialDetectPositionUndefined and HardwareNotSupportedByDosingAutomationService rather than keep the new members under an XmlIgnore alias. An alias would still leave a value with no name the serializer can emit.

Removing the members breaks every reference to them, so the business logic has to change with the enum. Other callers, resource strings and UI mappings that may name these values still need checking. The aliases after the removed members keep their explicit targets, so they are unaffected. A test should pin that a validation failure yields VialDetectPositionUndefined. It should also pin that a non-Q3 module or an attached sample changer yields HardwareNotSupportedByDosingAutomationService.